The country data web tests have grown long and repetitive. Subdivisions, districts and subdistricts each have their own test that builds its parent chain by hand, with different row names each time, and a shared helper hides what each of them checks. The way settings are passed to the test host is more general than it needs to be, since it is only used to take permissions away. I want a shorter suite that still covers every page's jobs: create, filter, export, refusal of a missing required field, parent options, editing a row, menu, permissions and the filter redirect.

Right now `Start` takes key/value pairs and applies each pair as a host setting. The only caller passes `Permissions:0` and `Permissions:1` with the value "none". `CreateAsync` takes the plural page name, the entity, the parent name, the parent ids and a list of names. It posts one create per name, then finds each id by matching on the name. On top of that, `ChildJobAsync` runs the child-page checks. The subdivisions, districts and subdistricts tests each call it after building their own chain, and the subdistricts test also checks the district lookup and the filter redirect.

The problem is duplication. Every child test rebuilds the same shape: two countries, then two rows under them, then two rows under those, down to its own level. Only the depth, the names and the required field differ. I want one builder that takes a number of levels. At each level it creates "First" and "Second", puts each under the parent row at the same position, and returns the ids of the last level. It reads the ids back from the list endpoint in list order. `PageAsync` orders by Name, so "First" comes before "Second" and index 0 and 1 line up with the parents. Child rows come back wrapped in navigation rows, so from level 1 on I take the id from the nested entity property. The plural comes from replacing "y" with "ie" and adding "s". That gives Countries, Subdivisions, Districts and Subdistricts.

With that builder, the three child tests become one theory over the level and the field left out. It covers subdivisions with Code, districts with Name and subdistricts with Code. Each case does the following:
- creates Alpha under the second parent;
- finds it by parent filter plus search text;
- checks that the export of the search shows Alpha followed by the parent's name;
- has a create that is missing a field refused, leaving exactly one row;
- checks that the second parent's id is offered. For subdivisions and districts that means the index page; for subdistricts it is the last entry of `subdistricts/district-lookup`, called without a query because that endpoint no longer binds one.

Moving a row to another parent needs only one level, so I do it for districts. The edit modal should show the current parent selected. After saving with the first parent, a filter by that parent and the new name should find the row.

`Start` then only needs the permission indexes to drop, and sets each one to an empty value. I still need to check that the permission binding treats an empty value the same way the old "none" was treated. Otherwise the menu test stops proving anything. The filter redirect test doesn't need real data. It only checks that posted filters come back in the query string and the inputs, so a fresh Guid works as the district filter and that test can stand alone.

The countries test reuses the builder at one level and renames the first country. I'll tighten the export check so the Republic export must contain "Republic", with no Germany or First before it and no Second after it. The old check only asserted absence, and an empty sheet would pass that. The lookaheads use "." without single-line mode, so this relies on the sheet XML being on one line, which is probably true but worth confirming. The menu regex gets the inline (?s) flag instead of the repeated (.|\n) groups.

The app side is trimmed at the same time. That covers the unused `GetWithNavigationPropertiesAsync` methods, the filter properties on `IndexModelBase`, and the lookup query binding. The tests should keep checking what users actually see: parent options, filtered lists, exports, refusals and redirects.